In the color list parser, the out variables for a trailing HEX value have unclear names (hx, gy, bz) that don't match the R, G, B fields they fill. Rename them so they read as red, green and blue. This is part of a wider naming cleanup across modules, and parsing should behave exactly as before.

The parser's fallback branch handles a line with at least two fields whose last field parses as hex. That covers code;HEX or code;name;HEX. TryParseHex fills three ints, currently named hx, gy and bz, which are then assigned to R, G and B. The names look like a hex value and x/y/z coordinates, not color channels, so a reader has to check the order to be sure bz really is blue. I'll call them hr, hg and hb: the h marks that they came from the hex path, and the second letter matches the channel. I'm not using plain r/g/b because the branch above already uses r, g and b when it builds an entry from numeric fields. Reusing them risks a clash or at least confusion, and I'd want to check their scope before relying on them.

This is a pure rename. The argument order to TryParseHex and the R/G/B mapping stay the same, and so do the Code and Name handling. Other modules get the same kind of treatment (xExt becomes ext, xErr becomes errorCode). A regression test should parse a code;name;HEX line with distinct channel values and assert that R, G and B each get the right byte.